The job test for chitin armor only checks that the converted male/female meshes log as loaded. It never checks that each sex's armor set has the expected parts in order. A broken mesh mapping could still pass. Both sexes should be covered for Helmet, Chest, Legs, Legs.

Right now the test boots the world with Game.World() and asserts that exactly one log line says "Converted chitin armor meshes loaded (male/female).". After that it moves on to the config file, checking the "UpgradeTo4 = " count and the ChitinCape recipe entries. The log message shows that loading ran, not what it produced. If a sex's part list came back empty, reordered, or missing a slot, nothing here would notice.

I want to assert on the result itself. For each of "m" and "f", ArmorVisuals.Load(sex).Parts projected to Slot should equal Helmet, Chest, Legs, Legs, in that order. Legs appears twice, presumably one entry per leg mesh, so the check has to pin count and order and not just check set membership. Assert.All over both sexes keeps this to one line. This is a test-only change with no production code touched, and I still need to confirm that Slot compares cleanly against strings.